When the app restarts after an interrupted generation, a pending gallery item that was saved before its provider request existed never gets recovered. The provider request details were written to the recovery journal but not to the saved gallery. Today the journal entry is skipped because the item is already in the gallery. The job should resume polling after a restart and not stay stuck as pending.

At the moment RecoverPendingGenerationsAsync reads recent journal records and only acts on records whose Id is not yet in GalleryItems. Those it turns into view models and inserts if they are pending. A record that is already in the gallery is ignored, even when the saved copy is still pending and has no RequestId. That happens when the journal got the provider request after the gallery's last save. Recovery then has nothing to poll. For a known item I merge the journal's request details into the saved record, but only when the item is pending and its RequestId is blank. I copy RequestId, StatusUrl, ResponseUrl and RequiresSubmissionReview. CancelUrl, Endpoint and RecoveryContextJson fall back to the saved values if the journal lacks them. Then I call RefreshFromRecord.

Finished or already-identified items stay untouched. Because items can change or appear here, I call RefreshGalleryFilter before the recovery loop. Completed and cancelled jobs should also write their final state to the journal. Otherwise a restart might poll them again. A test should save a pending item without a RequestId, journal a record for it that has one, restart, and check that recovery polls it.